The player's ground and wall checks, and the wall-jump code, carry clutter that makes them harder to read. A side-ray result is computed and then never used. A value is copied onto itself under a comment claiming two locals shadow fields. The wall-jump velocity divides by one for no reason. The same kind of noise appears across the monster, projectile and map scripts. The player's behaviour must not change. The code should state only what it actually does, so the next person reading it is not misled.

In the grounding block, `checkOnGround1` casts the same line from `MiddlePlayer` to `ObjCheckGroundLeft` that `OtherLeftObj` casts again right after, and nothing ever reads it. I can drop it and lose nothing. `checkOnGround` is assigned here without a declaration, so it is probably the field itself. That would make `this.checkOnGround = checkOnGround` a self-assignment that does nothing. Before deleting it, I need to confirm the method declares no local of that name earlier. If one exists, the copy is load-bearing and must stay. `isSlideRight` is a genuine local, so its copy into the field stays, and the comment should describe the single shadowing local.

In the wall jump, `JumpForce/1` on an int is just `JumpForce`, so I can remove the division. I'm leaving `JumpForce/10` alone. Its truncation is intentional and documented: 25 gives 2, and anything under 10 gives 0. Rewriting it as a float divide would change how hard the player pushes off the wall, and that is a gameplay change, not tidying.

The sibling scripts get the same treatment in the same pass. That means unused locals like `instBigfriend`, redundant casts on `Instantiate`, extra parentheses, and pass-through copies in the `FindDistance` helpers. None of these should alter results. A test should pin down that `checkOnGround`, `isSlideRight` and `OtherLeftObj` come out the same for a player on flat ground, against a right wall and against a left wall. It should also check that the wall-jump velocity stays (∓JumpForce/10, JumpForce), including for a JumpForce below 10.